Replay saving and loading lose data in several ways. With compression and fixed point on, rotations whose compressed components are negative do not come back right, so ghost cars turn the wrong way. Lists of small signed integers throw while saving when a value is negative, and otherwise read back as unsigned. A recording of a single frame yields NaN positions. Replays should round-trip faithfully, with rotations, small negative numbers and one-frame recordings loading back as recorded, so that ghosts and recorded effects such as impact sparks play back correctly.

In WriteQuaternion's compressed path, QuaternionToFixed produces a Vector3 that goes straight to WriteVector3 with the fixed-point flag. That fixed-point encoding is unsigned, but the compressed components range over [-1, 1], so negative values cannot survive. Remapping inside the fixed-point writer would change every other caller. I will shift the vector to [0, 1] with (v + one) * 0.5 only when bFixedPoint is set, and undo it in ReadQuaternion with v * 2 - one. The float path stays untouched, and so does the uncompressed fixed-point path.

WriteInt8List passes each value through Convert.ToByte((short)x). Convert.ToByte is checked, so any negative value throws. ReadInt8List widens a byte with Convert.ToInt16, so even a value that got written would read back in 0–255. Writing (sbyte)items[i] and reading with ReadSByte makes the format signed on both sides. One caveat: the sbyte cast wraps silently, so values outside -128..127 are no longer caught. Callers should keep to that range, and I should probably check that they do. The existing byte layout stays one byte per item, so only the meaning of negative values changes.

In EncodePositions and DecodePositions, duration is the last timestamp minus the first. With one frame it is zero, and dividing by it gives NaN. Flooring it at Mathf.Epsilon in both, identically, keeps the encoder and decoder in agreement without a special case for one frame.

Related fixes elsewhere: the frame count is read as unsigned, fx are recorded only when the current replay is the recorder, and the zstd contexts are freed in finally. A test should record a run, save it to memory, load it, and check that rotation stays within tolerance, that a recorded spark reappears at its contact point, and that a one-frame replay decodes to finite positions.